The render dialogs run the render on a background thread. That thread reads the resolution fields, the fps numeric and other controls, and it toggles the Start and Cancel buttons, directly from a non-UI thread. This is a cross-thread control access, which WinForms forbids and which can throw or behave unpredictably. Every render dialog should read its settings and update its buttons on the UI thread. The render itself should stay on the background thread.

The render thread method parses customX and customY with int.Parse and reads framesPerSecondNumeric.Value. It disables startButton, enables cancelRenderButton, calls RenderAction.Render, and then flips the two buttons back. All of this runs on the worker thread. Touching control properties off the UI thread is the root problem. The comment says the parse can't fail because startButton_Click only starts the thread after ValidateFormat accepts both fields as 1..3000. Moving the parse doesn't change that assumption, so I'll keep the comment with it.

I'll marshal with Invoke and an anonymous MethodInvoker. The locals are initialized to 0 and assigned inside the delegate. Because Invoke is synchronous, the values are set before Render is called. BeginInvoke would be wrong here, because Render needs the values right away. Render itself must not go inside Invoke, or it would block the UI and leave Cancel unusable. The restore of the buttons after Render also goes through Invoke. I need to check what Render does with the FindForm() result on the worker thread, because FindForm is still called there.

The same pattern exists in the sibling render dialogs, so those need the same treatment. A test should start a render and cancel it. It should confirm that no cross-thread exception occurs, that Render receives the entered width, height and fps, and that the buttons end up restored.